The cooking tutorial stalls once cooking starts. The start step hands over to the waiting step, but that step is only a bare placeholder with no behaviour. So the tutorial never reaches the roulette step, and its flag stays unset. The waiting step should show its texts while the egg cooks. Once the roulette is being set up, it should hand off to the roulette step, whichever wait text is on screen. That would let the tutorial carry on past cooking.

Right now the tutorial test registers "TSceneCookingWait" with no component type. After PopupCookingStart's OK, the test can only check that no tutorial scene is active and that a GameObject with that name exists. Nothing drives the flow further. I am giving the wait step its own TSceneBase subclass. Start sets nextScene to COOKING_WAIT1, finds HomeStateCooking through HomeStateManagement, and hides the GuideArrow. While currScene is anywhere from COOKING_WAIT1 to COOKING_WAIT4 inclusive, Update polls for ROULETTE_INIT and then closes. The step should not close when its texts run out, because cooking is probably still going. So EndScene becomes an empty override. CloseScene opens "TSceneCookingRoulette" next. Handing off by polling the cooking state, not by chaining texts, is what covers the case where the roulette starts in the middle of a wait text.

The test prefab list now needs real types for both the wait step and the roulette step, so the roulette step's class has to exist and fit this harness. I should check that. The test then pins down the full path. After OK the active scene is TSceneCookingWait and the cooking state is COOKING_GUDETAMA. Setting the state to ROULETTE_INIT makes the active scene TSceneCookingRoulette. Home still reports tutorial mode. One thing I still need to confirm is that the wait prefab actually reaches a currScene inside the WAIT1–WAIT4 range under the harness, or the hand-off would never fire.